When an arrow hits a target, damage is sometimes skipped: a Damagable target that has another script ahead of it is not found. Arrows can also fail to stick in enemies. Hit sparks never get cleaned up either. Hits should register reliably and leave no leftover effects.

Right now the arrow asks the hit object for `GetComponent<MonoBehaviour>()` and then casts the result to `Damagable`. It does the same for `EnemyController`. That call returns only the first MonoBehaviour on the object. If some other script sits ahead of the one I want, the cast yields null. Then the damage(40) call or `addNestedObject` is silently skipped.

I'll query by type instead. For the interface that means `GetComponent(typeof(Damagable)) as Damagable`. For `EnemyController`, which is a concrete class, the generic form works. The same pattern appears in the sword, bullet, mine, explosion, rocket and enemy scripts, so those need the same fix.

Separately, `Destroy(p1, 2)` and `Destroy(p2, 2)` only remove the ParticleSystem component. The spawned objects stay in the scene, so I should destroy their GameObjects.

A test should cover two things. First, an arrow hitting an object whose Damagable comes after another MonoBehaviour should still deal damage. Second, the spark clones should disappear after the delay.